The resource update can hang forever. A queued download is only reported as finished when a progress event happens to show 100 percent with matching byte counts. A download that fails, or never produces such an event, is never reported, so the update keeps waiting for that file. A download that throws at start is also only logged. The downloader's worker thread can also keep the process alive on quit. Every queued file should be reported exactly once, whether it succeeded or failed, so the update always moves on.

Right now `process` starts each file with `DownloadFileAsync`, and the only place that calls `mCallback` is `progressChanged`. It fires when `ProgressPercentage == 100` and `BytesReceived == TotalBytesToReceive`. That ties completion to progress reporting. If the server gives no content length, or the final event doesn't line up, the condition probably never holds. If the transfer errors out, no such event arrives at all. The catch in `process` only logs, so a synchronous failure is also never reported. Meanwhile the manager's `isDownladComplete` keeps polling for a file that will never appear in its list.

I'll move completion into a handler on `DownloadFileCompleted`. WebClient raises it whether the download succeeded, failed or was cancelled. The handler logs `e.Error` when there is one, resets `mStopwatch`, and calls `mCallback`. `progressChanged` goes back to reporting speed only. In the catch block I also call `mCallback`. When `DownloadFileAsync` throws before starting, the completed event is probably not raised, so each file should still get one callback. A failed file ends up in the completed set just like a good one. The point is that the update is never left waiting.

The callback now runs on WebClient's event thread while the update logic reads `mDownloadList`, so the manager must lock both `Add` and `Contains`. I'll also set `IsBackground` on the worker thread so quitting isn't blocked by its loop. A test should check these cases: a bad URL still produces exactly one callback; a response with unknown length completes; a normal file calls back once, not twice; and the stopwatch starts from zero for the next file.